The start screen is covered by tests, but the game scene that opens after tapping play is not. Tests are needed for the start of a run: the chosen ship and its speed, the HUD, music, the timer, steering, and death at the wall. They also need a way to survive long enough for the timer to pass a minute.

The Play test helper can load and open scenes, save settings and read labels, but it has no way to get from the start screen into a run. It also can't find the player's ship or steer it. Each game test would otherwise repeat the tap on TapToPlay_btn, the frame step after it, and the lookup by the "Player" tag. So I'm putting StartGame and Ship() into Play. Ship() returns null when the ship is gone, which lets the death test assert that the ship disappeared.

The minute-long timer test needs the ship to stay alive. Flying straight runs into the wall, so Circle steers around a point at (40, 0, 35). It sets the ETCInput stick tangent to the circle and adds an outward term, (360 − r)/100/r, which probably pulls the ship toward a radius of about 360 around that point. Circle checks Ship() every frame and returns false if the ship dies before the time runs out. That lets the test start a new game and retry, up to 10 games.